Two model instances that deserialize from identical JSON, including the same extra properties, do not compare equal. Their hash codes also differ, because the extra properties are compared by reference. Equality and hashing should reflect the content of the extra properties, so these models behave correctly in sets, dictionaries and tests.

Right now `Equals` finishes with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances only match if they share one object, or if both are null. `GetHashCode` has the same flaw through `AdditionalProperties.GetHashCode()`. A comment in this model already notes that the hash is reference-based and that reading the property fills a lazy cache. Each instance probably builds its own lazy view, so value equality breaks whenever any extra data is present. The backing `_jsonExtensionData` holds the real content as JSON tokens. Comparing it with `JToken.DeepEquals` and hashing it with `JToken.EqualityComparer.GetHashCode` gives structural semantics. It also avoids relying on how the lazily built view implements equality. I keep the existing `AdditionalProperties != null` guard around the hash term. I still need to check how that guard and the lazy cache treat a null `_jsonExtensionData`.

The same pattern repeats across the model classes, so each one gets the identical fix. I also drop the now-wrong comments that describe reference hashing. A test should take two objects deserialized from the same JSON with unknown fields and assert that they are equal and have equal hashes. It should also assert that they become unequal when one extra value differs, and cover the case with no extra data.